Currency conversion in the reports is inconsistent. Each report decides between one fixed exchange rate and a per-date rate using its own condition, and some of those conditions have nothing to do with currency. The same currency and settings should give the same conversion in every report.

In this report, both the sqlR query and the sqlAct query take the fixed-rate branch when UseFixedRate() is true or RateByDate is off. In that branch the rate from GetFixedRate() is written straight into the SQL. Otherwise the currency value is passed so each row is converted by date. The sibling reports make the same choice through IsMainCurrency, UsesFixedRate, IsLocalCurrency, IsPeriodReport, ExcludeBillsNotOnOffice, OverMyBranchActions, and YoKjtQMGWb, whose meaning is unclear. So the branch taken depends on which report is open, not on the selected currency.

The real question is whether the selected currency is the default one. That needs no per-date lookup. I gate every report on a single IsDefaultCurrency() check, combined with !RateByDate, rather than keeping each local predicate. In this file the two branches themselves stay the same.

I still need to check whether UseFixedRate has other callers before dropping it.

Tests should pin down three cases:
- A default currency with RateByDate on uses the fixed-rate SQL.
- A non-default currency with RateByDate on uses the per-date SQL.
- RateByDate off always uses the fixed rate.